When a player earns a card reward, nothing tells the game whether the card is one they have never owned. The reward screen should be able to mark a first-time card as new, so it can be highlighted instead of looking like a duplicate.

CardReward today stores the template id, and through a static ServiceReference to ICardConfigManager it looks up the CardTemplate. It knows nothing about the player's collection, so by the time the reward is shown the card may already have been added, and "is this new?" can no longer be answered. I'll add a second static ServiceReference, this one to ICardCollectionManager. In the constructor I'll check whether the collection contains cardId and keep the answer in a field, exposed through a read-only NewCard property. Taking the snapshot at construction captures the state before the card is granted, which a property computed on demand wouldn't.

If the collection service isn't available, for example in tests or early startup, NewCard is false rather than throwing. The reward visuals or UI probably need a follow-up change to read NewCard, and that still needs a look. Tests should pin down three cases: a card missing from the collection gives true, an owned card gives false, and a missing service gives false.